The ETF trend view model has accumulated code paths that nothing uses or that compete with the current ones. There are placeholder command handlers, a second way to query ETF codes and components, and an older routine that builds a fund list and then blocks the calling thread for 500 ms to show a "加载完成" tip. Order-update pushes still go through an older handler instead of feeding the ETF process state. The class should be left with one clear path: order updates drive the process state, and the unused helpers are gone.

This partial, probably of ETFTrendViewModel, holds several private members from an earlier design. EtfCodeQryAsync and ETFComponentQryInfo wrap the code and component queries. OnCommandOne through OnCommandFive only forward to the ExecuteCommand methods. PostInitHanderAsync registers SecuEntrustUpdateFunc on the MessageBroker once a PostInitMessage arrives. HandleEvenment updates entrust info and status for TradeNoInfo.TradeNoKey, and refreshes components only when the key is not one of the sentinels "-1" and "-2". InitialTradeEntrust clears and rebuilds AppraisalInfos from a code query plus a CombQryAsync call for each fund. OnTradeEntrustInitialized refreshes after that task completes, then calls Thread.Sleep(500) before it clears TipContent.

The real problem is SecuEntrustUpdateFunc. It still calls HandleNewEntrust. The surviving logic in this partial is built around ETFProcessInfo and ETFTrendViewModels, for example MatchProcessTradeNo and the save to the ETFProcess JSON file. An order push should update that process state, so I am routing it to UpdateETFProcessInfo with msg.EntrustInfo. That keeps a single update path and avoids a second model that tracks the same orders through TradeNoInfo and AppraisalInfos.

I am deleting the dead members rather than reconnecting them. The command forwarders add nothing over the Execute methods they call. The wrappers duplicate query code that the loader partial already owns: LoadETFCommandsInfo now calls QueryETFCode and checks reply.HasError and reply.Result. InitialTradeEntrust, in contrast, reads detailOrderReply.Code and Datas from QueryETFCode, which probably no longer matches that shape, so keeping it would mean maintaining two incompatible readings of one method. OnTradeEntrustInitialized is worth removing on its own account, because Thread.Sleep on the caller, likely the UI thread, freezes the panel. It also treats a faulted or cancelled task as a success, since IsCompleted is true in both cases.

Removing PostInitHanderAsync needs care. It is the only place in this partial that registers SecuEntrustUpdateFunc. If nothing else registers it, order updates would silently stop arriving. I still need to confirm where registration happens now, or add it, before I drop this method. The same applies to callers of the removed members: XAML command bindings that point at OnCommandOne through OnCommandFive, and anything that subscribes to PostInitMessage. All of these need a search across the project. The parallel cleanup in the other partials belongs to the same effort: OnEntrustPush, LoadingData, LoadProcessInfo and ETFBatchEntrust go, and the renames to QueryETFCode and CodeChanged follow. These only compile together, so the partials have to change as one unit.

Edge cases for the new route: UpdateETFProcessInfo receives whatever EntrustInfo the message carries, including pushes for codes that belong to no active process and pushes with statuses other than fully filled. I need to check that it ignores those safely, and that it holds whatever locks the process dictionary needs. The old HandleNewEntrust path may have filtered differently.

A test should publish a SecuEntrustUpdateMessage after initialization and assert that the matching ETFProcessInfo changes. A second case should check that an unrelated stock code leaves every process untouched. A third should confirm the subscription exists without any reliance on a PostInitMessage. A build check should catch any binding or call that still names the removed handlers.